The thermostat model gives the settings screen no way to edit the pump switch period (Тсмены) in hours and minutes. It also offers no way to pick which emergency-state (НС) bits drive the discrete output. Users need both edits, and each should be cancellable. The model also needs to keep the most recently read device time, so the time field can show it and users can edit and send it back.

Today the model holds Time_Pump as a raw seconds value. The only way to change mask_ns_out1 is mask_ns_new(uint), which writes whatever value it is given. There is nowhere to keep the device clock, so a time read can't be bound to a field, and OnSetTimeButton in the diagnostics model has nothing to send. I'm adding a CurrentDtime property that raises OnPropertyChanged. The dispatcher's GetTimeCompleat probably fills it, but I still need to check how that handler reaches the model.

For the period, I'll wrap Time_Pump.Value in HourMinuteModel. Its Hours and Minutes setters rebuild TotalSeconds, so the PeriodEdit dialog can bind to them directly. Any leftover seconds are lost on save, because Minutes truncates. For the mask, DoutMaskEdit takes the current value and returns Mask built from 16 checkboxes. Both dialogs write back only when ShowDialog() returns true, so Cancel leaves the value unchanged. Bits above 15 are not shown and are dropped on OK.

Tests should check three things. Hours and minutes must round-trip into TotalSeconds. The mask must pack each bit correctly. Cancelling either dialog must leave the value unchanged. The XAML has to bind to Period and DoutEdit.